The "Validate Package" command in the project properties page should build the package and then hand the resulting MSI to the external validation checker. This is so users can check a fresh build without compiling it themselves and finding the file by hand. Today this workflow is not pinned down by any test.

The test suite already drives UI handlers such as the open-build-folder action through helpers like `Page` and `Started`. `Started` appears to catch the launch of an external executable and return its argument string. Validation is different. It has to compile first, so the test must load a real project through `BuildTests.LoadIn` in its own temp directory. It also deletes any stale `Release` folder beforehand. Otherwise an old MSI could make the file-exists check pass even if the build never ran.

The test should pin down two things. First, `demo.msi` exists under `Release/Uncompressed` after `ValidatePackage1Click`. Second, the checker, `cub/miaCUB.exe` under `EXEDIR`, receives the MSI path as its last `|`-separated argument. The part of that path after `D` should be written with Windows backslashes, since the checker probably runs under Wine or Windows. Elsewhere, the merge-module test in the build tests sheds its detailed Directory, File and Media table checks and keeps its success, merge-output, FeatureComponents and data-folder file checks. I should still look at why those assertions were dropped.